When I add a second dislocation line to a block without giving it a core position, it lands right on top of the first one, at the same spot. Also, the Burgers vector is picked from a generic lattice frame and ignores the block's own orientation. Unplaced extra lines should sit beside earlier ones and stay inside the block. Each line's Burgers vector should match the block's frame.

Right now AddLine takes the Burgers vector from LineFrame(lattice, screw). That frame is built from the lattice alone, so it can disagree with the frame the scene was actually oriented with. When CorePosition is null, the requested core is DefectVector.Zero. The snap then puts every unplaced line in the same channel. I'll pick b from lattice.ShortTranslations() as the translation most aligned with scene.Frame[2] for a screw and with scene.Frame[0] for an edge. In the block's own frame, that is the b the frame was built from, and I get it without building a second frame.

For placement, I count the lines already in scene.Members with IsLine. I offset x by 2·before·column, so each new line sits two channels past the one before. I clamp it with Math.Min to scene.Half.X − 2·column so it doesn't leave the block. A consequence is that once the clamp is hit, later lines stack again at the edge. An explicit CorePosition is left untouched. Tests should check that two unplaced lines get distinct snapped x-positions. They should also check that b is parallel to the line for a screw and perpendicular to it for an edge.